When the app runs under Mono, the product and job combo boxes do not clear after a spare line is added or the form is reset. Instead of going blank, they show their first item. That makes it easy to add the wrong product or job by accident. Both boxes should come up empty, as they do on Windows.

After a spare row is added to dgvSpare and TotalAmount runs, the code sets cmbProduct.SelectedIndex to -1 and clears the rate, quantity and IMEI text boxes. The reset routine does the same for cmbJob and cmbProduct. On Windows a single -1 empties a bound combo box. Under Mono, the first -1 on a data-bound combo only moves the selection to the first item, so the box looks filled in and the user can silently carry on with the wrong product or job. Setting -1 a second time clears it.

I could wrap this in a helper or a derived combo class, but there are only three call sites. Writing the assignment twice inline, with a comment on why, keeps it visible. I'm leaving cmbServiceMan on a single -1, so whether it is bound and hits the same issue still needs a look. A test under Mono should check that after adding a spare row and after a reset, cmbProduct and cmbJob have SelectedIndex -1 and empty text. On Windows the behaviour should stay the same.